The code that reads a stage's saved status in StageData compares it against the bare numbers 0 and 2. Nothing shows that these mean locked and completed. The same encoding is repeated elsewhere, so a change to the stored values could quietly break the unlock and completion checks. The reads should state their meaning by name.

Right now StageData reads the stored status from the key built from the stage-type prefix and the selected stage number. It sets m_bUnlocked when the value differs from 0 and m_bCompleted when it equals 2. Other places depend on the same encoding. SaveGame.NightmareUnlocked, for example, checks "Stage13Status" against 2. I want every reader to use the named EStageStatus values, LOCKED and COMPLETED, cast to int. That way the meaning lives in one definition, and these checks follow it if the numbers ever move.

The comparisons themselves stay the same. Unlocked still means anything other than locked, so any status that is neither locked nor completed still counts as unlocked. The default of 0 for a missing key still has to be the int of LOCKED. I'll confirm that before relying on it, or use the enum for the default too. A test should pin down that a stored 0 gives locked, a stored 2 gives unlocked and completed, and an intermediate value gives unlocked but not completed.